In ReloadMods, both loops over the registry managers use `i` as the loop variable. The same method also uses `i` as the index into `_modInitializers`, so the code is harder to read than it needs to be. Give those loop variables descriptive names and leave reload behaviour unchanged. This is part of a wider cleanup of cryptic short names across the codebase.

ReloadMods loops over IdentifiableManagerManager.ManagerDictionary.Values twice. The first loop calls Clear so a reload does not register items twice, and the second calls OnAllItemsLoaded once the initializers have run. Both loops name each manager `i`. Between them the method indexes `_modInitializers[i]` with an integer `i`. So one name stands for two unrelated things inside a single method, and a reader has to check each time which `i` is meant. They are separate scopes, so nothing clashes at compile time. The problem is readability only.

I'll rename both foreach variables to `manager`, which fits the dictionary's values. The integer index in the initializer loop keeps the name `i`, because it really is an index and the short name is the usual choice there. This is a pure rename. The order of Clear, clearing `_modInitializers`, Initialize and OnAllItemsLoaded stays exactly the same. No behaviour changes, so no new test is needed. An existing test of reloading, if there is one, should keep passing. It should confirm that items are not registered twice after a second ReloadMods call.